Two accounts-payable paths fail today. When a user who may not query the "AP invoice" document type opens the AP invoice provider's query, the form drops that type condition but the bracket around it is left unbalanced, so the query no longer validates. Opening an AP document's launch conditions fails outright, because looking up the invoice's state throws instead of answering. The query should stay valid and keep its remaining conditions. The invoice should read as new, pending (including requires-approval and duplicate) or posted from the open company's new and history named files. Both behaviours need regression tests.

Two pieces of behaviour are being fixed alongside this test class, and I want tests here that pin each one down. In the query form, a condition the current user has no permission for is removed from the query with a plain `_query.RemoveCondition`. That discards whatever brackets it carried. The AP provider's query is shaped like "(A OR B) AND C", with B being the "AP Invoice" type. For a user without that permission, removing B drops the closing bracket and leaves "(A AND C", which fails `Validate`. On the AP side, `APEntityHelper.GetAPInvoiceState` checks that an accounting company is open, then throws `NotSupportedException` for any non-empty invoice id. Launch conditions for every existing AP invoice therefore break.

For the query, I am moving the bracket counts rather than rejecting or rewriting the query. The removed condition's left and right counts cancel each other. Any net opening passes to the condition that now sits at its index. Any net closing goes to the one before it. I am also splitting the loop so removal happens first and the condition controls are built afterwards. Otherwise a control could be built for a condition whose bracket counts change later in the walk.

The first test builds the provider-style query against the settings from `TestRoot.Manager()`, which I expect to grant no operator the "AP invoice" type. It opens `QueryForm` standalone and pumps `Application.DoEvents`, then asserts three things. `Validate` returns true, and its message is used on failure. `ToCypressExpression(false)` equals "([CP_DM_TYPE] = \"Invoice\") AND [TS_AP_VendorName] = \"ACME\"". Exactly two `QueryConditionControl` instances remain. Counting controls by type name catches a control built for a dropped condition, or one that is missing.

For invoice state, the helper will scan the new named file and then the history named file for a row whose VENDOR and INVOICE match. A hit in the new file means pending, and its REQUIRES_APPROVAL and DUPLICATE flags pick the exact pending state. A hit in history means posted, and anything else is new. This reads only the open company's own data through the existing `DataAccessor` bridge, with no dependency on an external suite. An empty named-file name simply finds nothing.

The second test opens the fixture company with `DocumentManager.Make` from the test directory's "Company" folder. It runs `APLaunchConditions` with "APNEW"/"APHIST" for vendor 1000 over three cases: invoice 124 should be pending, 123 posted and 999 new. It records any `UnknownException` text as the failure message. It then calls the helper directly for 125, expecting requires-approval, and for 126, expecting duplicate. I still need to check that the Company fixture actually holds APNEW and APHIST tables with matching rows and flags. The `finally` block clears the accounting connection with `SetAccountingInfo(null)`, so no later test inherits an open company.